The GUI test helper used by the Theater tests does not hold up under Mono when many program starts share one test process. With no sound card, every sound leaves a thread spinning. A paused Blocker Ebenen opens a context menu that blocks the UI, and only one test class closes it. Closing a file dialog can deadlock with the thumbnail thread. A hung UI thread stalls the whole run. Closed programs leave their exception log open, and a dialog that stays open is reported again on every pass. Each of these should fail only its own test.

Today the helper starts one UI thread and hands work to it through Bote.Invoke. Run has no time limit, so if the UI thread blocks in a nested menu loop or a deadlock, the caller waits forever and the whole test run stops. Beantworten only looks at the top-level Application.OpenForms. For every modal, visible form it records a message, then lets Antwort handle the form or closes it. It adds that message on every pass, so a dialog that Antwort keeps open for a while gets reported many times.

Sound is the first problem. Mono's SoundPlayer goes through ALSA, and on a machine with no sound card each sound spins a pool thread for ever. I don't want to touch the programs for this. I can point ALSA at its null device by writing a tiny config file to the temp folder and setting ALSA_CONFIG_PATH before the UI thread starts. It has to happen before the thread starts, so that every later sound picks up the setting.

The context menu is the second. When a Blocker Ebenen pauses, it pops up BasisKontextMenue, and under Mono that is a nested menu loop. The Theater test class deals with this through its own Menuewaechter timer, but the new Blocker Ebenen tests need the same fix, so it belongs in Gui. Beantworten already runs regularly on the UI thread, so I can handle it there. I widen the walk to each form's MdiChildren as well as the form itself. For each BASISPROJEKT, I check the private Wnd field on Menu and, if the menu is open, call the private ContextMenu.Hide, as a user dismissing it would. Then the Theater class can drop its timer and Kontextmenues_schliessen. The same walk lets me remember every program in a Programme list. A new Frei closes BGlobals.SWriter for programs that are already disposed. Inside a program the last MDI child closes that log only when it closes alone, and in a real app the end of the process covers the rest. In one test process that never happens. Theater() and the Theater tests' Starten call Frei first.

For repeated messages, I keep an Offen set of modal forms already reported. Each pass drops the forms that are no longer modal or no longer visible, and a form adds its message only the first time Offen accepts it. Antwort is still asked on every pass.

The file dialog deadlock needs its own step. Mono's MWFFileView makes thumbnails on a thread, and that thread Invokes while it holds a lock the closing dialog also takes. So before typing the name and clicking Save or Open, I read thumbCreator through reflection and set its stopped flag. I return true so the dialog stays open, and I answer on the next pass. If the fields aren't there, the old path runs unchanged.

Run<T> becomes BeginInvoke plus a 120000 ms wait that throws TimeoutException, so a hang fails one test. If we are already on the UI thread, it calls f directly. That is possible now because Frei calls Run from Theater(), and Beantworten may reach helpers too. Run(Action) just wraps the Func overload. Tests should pin down a few things: a Blocker Ebenen start, pause and close finishes without hanging; a save through the file dialog completes; and a dialog kept open across ticks appears only once in Meldungen.